The test IsKeyValidChecksLoginDateAndKey calls keyAlgo.CreateKey("ann", date) again in every assertion. That makes the six cases hard to compare, because the only part that changes from one to the next is the prefix string. I want the test tidied so the cases are easy to read side by side. The inputs, the expected results and what the test covers must stay exactly as they are.

Right now the test builds a DateTime for 2024-03-04 and then, in each of its six assertions, calls keyAlgo.CreateKey("ann", date) and appends the result to a prefix before passing it to IsKeyValid. The key part is the same every time. Only the prefix changes: "ann:3.4.2024:", a different date, a different user, a missing separator, an empty user, and an impossible date. Repeating the call hides those differences in noise. I will compute the key once into a local string, key, and reuse it. With that, the date local has no other use, so I will inline the new DateTime(2024, 3, 4) into the call.

I thought about turning this into a Theory with InlineData. The key comes from a runtime call, though, so it cannot sit in an attribute. MemberData would work but adds more structure than six short lines need. Computing the key once assumes that CreateKey gives the same result for the same user and date. That is probably already true, since the test expects the first assertion to pass, but it is worth a quick look. Nothing outside this method needs to change. The test still has one true case and five false cases, with the same prefixes as before.